The sandwich `Reset` routine is hard to read because its locals carry cryptic abbreviations: `csa`, `ta` and `srv`. A reader has to work out that these are the cutlet's skeleton animation, the "unload" transform animation, and the stored default transform. The code should read plainly, with names that say what each value is, and behaviour must stay exactly the same. This matters because `Reset` restores per-object state, and confusing names make mistakes there easy to miss.

`Reset` first looks up the "cutlet" object's `SkeletonAnimation` and rewinds it with `Animation.SetTime(..., 0f)`. It then rewinds the sandwich's "unload" `TransformAnimation` the same way. After hiding the sandwich, it restores the sandwich's position and scale from `GarnishProps[Sandwich]`. Next it loops over `Sandwich.Childs`, reusing that same local for each child: each child is hidden and gets its stored position and scale back. Last, it calls `ImmediateRiseTransformChanged` on the sender. All of this logic is fine. The problem is only the names: `csa`, `ta` and `srv` say nothing. `srv` is especially misleading, because the value is a `GarnishDefault` record of default x, y, scaleX and scaleY.

I'll rename them to `cutletAnimation`, `unloadAnimation` and `defaults`. I'm keeping the single reused `defaults` variable through the loop rather than adding a separate loop-local one, so the control flow and assignments stay byte-for-byte equivalent. The null-conditional lookup on the cutlet stays exactly as it is. That lookup can pass null into `Animation.SetTime`, and whether that call tolerates null still needs a look, but that question is outside a rename.

The same cleanup is going into `Rebound` in another file, where the list `J` becomes `path`. No public signatures change, so callers need nothing. A test should pin that after `Reset` the sandwich and every child are invisible and have their stored position and scale, and that both animations are at time zero. That test should pass unchanged before and after the rename.